The V30-to-V716 UserAuth track-info conversion has two boundary problems. When the start index points at the last destination entry, the scan is skipped and nothing is copied. When more source entries qualify than there are edited destination positions, the conversion indexes past the edit-position array and fails. The conversion should handle a start at the final entry, and it should stop cleanly once the edited positions run out instead of crashing.

Right now the scan is guarded by intStartIndex < destList2.Count - 1, so it runs only when the start is strictly before the last entry. The loop inside already iterates with intIndex <= destList2.Count - 1, so the guard is one tighter than the loop it protects. A start exactly at the last valid entry is a legal position, yet it returns 0. Changing the guard to <= brings it in line with the loop. An empty list, or a start past the end, still skips the scan.

The second problem is in the foreach over sourceList. Every NotEdit, Modify or Delete entry takes the next slot through intEditIndexArray[intEditedIndex], and intEditedIndex goes up each time. Nothing compares it to intEditArrayCount, and the existing comment even admits the index runs past the array. I'll check at the top of each iteration and break out when intEditedIndex >= intEditArrayCount. Once the slots are used up, no later source entry can be placed, so it makes no difference whether it would have qualified, and breaking early is the simplest way. I could wrap only the qualifying case in the check, but that would keep walking the rest of the source list for nothing.

Tests should cover a start index equal to Count - 1 being converted, and a source list with more qualifying entries than edited positions converting only up to the count without throwing. The return value in that second case needs a look, since I haven't confirmed what it counts.